UI tests that send a submission wait for the main window's status item to read "Podanie bolo úspešne odoslané." and then check it. The app clears that caption on a timer, so a slow poll or a later assertion can miss it. The result is flaky waits, and negative checks that pass without proving anything. Tests need a reliable record of every status caption shown during a test, reset between tests.

Right now the tests poll main.bsStatus.Caption directly. The status item is cleared by a timer after a while, so WaitFor can miss the "sent" caption if the poll lands after the clear. Assert.NotEqual(Sent, main.bsStatus.Caption) is weaker still: the caption might have been set and already wiped. I want to capture every caption the moment it is set. In Ui.Main I'll hook the BarItem "Changed" event on bsStatus and enqueue the current Caption each time it fires. That event is probably not public, so I reach it via reflection with the All binding flags and invoke its add accessor. Polling with a faster interval would still leave a race, and patching the timer would change app behaviour, so I'm ruling both out.

The event fires on the UI thread and tests read from another, so the store is a ConcurrentQueue rather than a List. Changed may fire for non-caption changes too, which only adds duplicate entries; Contains doesn't care. The per-test reset has to drain the queue next to Messages.Clear(). Every test that waits on or asserts against bsStatus.Caption should switch to Statuses.Contains or DoesNotContain. A test should confirm that a successful send appears in Statuses and that a blocked send never does.